The attach-files e-mail form fails to open cleanly when the practice has no e-mail resource templates yet. It should open anyway, with no template selected and an empty message body, so users can still attach and send files before any template exists.

Right now SelectTemplate in AttachFilesForm stores the id and then always calls EmailTemplate.GetEmailTemplate(templateId), putting the result's Body into mailBodyEditor. When no template has been made, the id that arrives is 0. Looking up a template with id 0 probably fails or returns nothing usable, so the form breaks while it is opening. The cleanest fix is in SelectTemplate itself. I still record _templateId as 0, so TemplateId reports it, and then I return before the lookup, which leaves the editor untouched and empty. Guarding each caller instead would scatter the check, and a default template would invent data the practice never made.

Whatever picks the initial template id probably needs a look to confirm it really passes 0 when the list is empty. A test should open and show the form with no templates, pump events, then assert that TemplateId is 0 and that mailBodyEditor's text is empty.